In MoreApp, each Instantiate call is followed by a redundant "as GameObject" cast. The generic Instantiate already returns the prefab's type, so the cast is noise, reads as if it were needed, and may draw compiler or IDE hints. The code should read cleanly with no change in behavior.

InsItemHorizontal and InsItemVerticle both clone the item prefab with Instantiate(prefab) and then apply "as GameObject" before storing the result in tmp. prefab is a GameObject parameter, so the generic Instantiate overload already returns a GameObject. The cast converts nothing and can never produce null, so it does no work. I am dropping it and keeping the call otherwise the same. I am not switching to a non-generic overload or an explicit generic argument, because plain type inference is the shortest and clearest form.

The cast goes in both methods. Positioning, parenting and RectTransform handling stay exactly as they are. The same pattern appears in Item, where Star is instantiated, so I am cleaning that up in the same pass. I am also simplifying a redundant "? true : false" ternary in VGAdsController. There is no new behavior to test. The project only needs to compile, and the spawned items and stars need to appear where they did before.